When Luna equips the fourth moon wand and then switches to another weapon, such as the second moon wand, she keeps the moon blast attack and the fast moon charge. Those powers should belong to the fourth moon wand alone. Any other weapon equipped afterwards should come without them. Otherwise a weaker weapon quietly gets the strongest wand's bonuses.

The weapon-setting routine in Player resets a set of per-weapon state before its switch on the weapon name. It clears finalAttackBlast, iceAttack, iceAttackBlast, dataSet.bladeHPMinus and dataSet.growingSword, but it never clears moonAttackBlast or dataSet.fastMoonCharge. The moonWand4 case probably sets both of these. Once they are on, nothing turns them off. I could add explicit false assignments in every other weapon case, but the reset block before the switch is already the place where per-weapon flags are cleared. Putting both flags there covers every weapon, including ones added later, and the moonWand4 case can turn them back on.

The test should start in a field with moonWand4 equipped and moonWand2 in the item list. It should first assert that both powers are on. Then it equips moonWand2 through the item box and the use button, the way a player would. After that it should check that dataSet.weapon is "moonWand2" and that moonAttackBlast and fastMoonCharge are both false. While I'm in Player, SetAnimal's guard uses || where && is meant, so a "none" partner still passes the check. That is a separate fix with its own test.